Several search-job tests check the messages sent to the page, such as setSortOrder, setQuery, appendTab, createTabs, selectResult, setHeaderMessage and setTabLabel, by comparing an expected JArray with the received one through xunit's Assert.Equal. These checks are hollow. xunit treats a JArray as a collection and its elements as equivalent, so the check effectively tests only the message length. A wrong query text, cursor position, tab label or sort direction would still pass. Make these checks compare the actual contents of each message, so that regressions in what the page is told are caught.

In SearchJobsTests, most page-message checks follow the same pattern. The test builds an expected JArray, for example the command name "setQuery" followed by "beta gamma", 10 and 0, and passes it to Assert.Equal together with the JArray that w.WaitPage returns. It looks like a full structural comparison, but it is not one. JArray is IEnumerable, so xunit picks its collection comparer and walks the two arrays element by element. The elements are JValue tokens, and xunit cannot tell them apart in a useful way, so the values all look alike. What is left is a length check: same number of items means the assertion passes. The "PATH" versus some other sort key, the tab label "alpha", the cursor offsets 10, 9 and 5, and the selected row 2 are not really being tested.

The cause is overload resolution combined with xunit's generic handling of enumerables, not anything in the code under test. I want the test to fail when the content differs. The simplest reliable representation of a JArray's content is its JSON text. I will add a small private static helper on the test class that takes two JArrays and asserts that their ToString(Formatting.None) outputs are equal. Compact formatting avoids whitespace differences from indentation. It also gives a readable failure message, because xunit prints the two strings and highlights where they diverge. That helps much more than a count mismatch would.

I considered other options. JToken.DeepEquals would compare contents correctly, but wrapped in Assert.True it reports only "expected true", which is poor when a message is wrong. Forcing xunit to use a custom IEqualityComparer<JToken> would work too, but every call site would need to pass it, and it is more machinery than the problem needs. A string comparison through one helper keeps each call site as short as before and makes the intent obvious. I will document the helper with a comment explaining why plain Assert.Equal is not used, so nobody reverts to it later.

String comparison makes type differences count, which is what I want. An integer 10 serializes differently from the string "10", and a boolean true differs from "True". Non-ASCII text such as the "🔍c" header message must round-trip the same way on both sides. Since both sides go through the same serializer, that should hold. Checks that already extract a single value, such as casting the second element of a setQuery message to string and comparing it with "beta", are unaffected, because they compare strings and not arrays. The collection comparisons of plain string arrays, like the result lists and sort orders, are also fine as they are.

Every Assert.Equal that takes a new JArray as its expected value needs to switch to the helper. That covers setSortOrder, the three setQuery checks, the appendTab checks, createTabs, selectResult, setHeaderMessage and setTabLabel. I should search the rest of the file for any other JArray passed to Assert.Equal so that none is left behind. I may also need a using for Newtonsoft.Json if Formatting is not already imported.

Once the checks are real, some may start failing if the code has drifted while the length-only checks hid it. In that case I need to decide whether the expectation or the product code is wrong, not loosen the test. To confirm the helper itself, I can briefly change one expected value, say the setTabLabel text, and check that the test now fails with a clear diff. Then I restore it.